The bTEC entry in the main window's menu has no test, so nothing guards that it still opens its window titled "bTEC". In the FTP test, each wait for a file to show up in the local or remote list is followed straight away by a content check. If a transfer stalls, the failure does not clearly say which file never appeared. Both gaps should be closed so regressions are caught and reported plainly.

In the FTP test, the download of "m 1.csv" and the upload of "pc.txt" are each followed by Warte with a condition on the names in the list, and then by File.ReadAllText on the file. Warte probably just stops polling when its time runs out; I still need to check whether it fails the test itself. If it does not, a stalled transfer only surfaces later as a missing file or wrong text, and that hides the real cause. I add an Assert.Contains on the same list right after each wait. If the file never shows up, the failure then names that file and shows the names in that list, localDataGridView or the remote list. I keep Warte as it is rather than making it throw, because other tests use it too and may count on it returning quietly.

For bTEC, I follow the pattern the other menu tests already use: a main window over a TempOrdner from Hauptfenster. Programm.BeimNächstenDialog captures the Text of the next form and answers OK. Then Klick on "bTECToolStripMenuItem_Click" fires the entry. The test pins that the dialog's title is exactly "bTEC", so a wrong or missing window fails the test.